The serializer's read and write routines give the sub-item tokens from StartSubItem throwaway names such as item2, tmp1 or tmp4. That makes the required StartSubItem/EndSubItem pairing hard to follow when reviewing or debugging. The locals should get descriptive names that say what they hold, and behaviour must stay exactly the same.

In this reader, the packed form of field 3 opens a sub-item with ProtoReader.StartSubItem and keeps the returned SubItemToken in a local named item2. It reads uint values with ReadUInt32 into item_num while HasSubValue reports more Variant data, then passes item2 back to EndSubItem. The name item2 suggests a collection element, but the local is really the token that must be returned to close the length-limited region. I am renaming it to token throughout this serializer, matching the other serializer files. The rename is local to this block, so the scope has no clash.

Nothing else changes: the control flow and the calls stay the same, and so does the continue after the block. The same renaming has to be applied to the other generated DTOSerializer partials so the naming is uniform. A test should round-trip a message whose field 3 is packed and confirm that item_num comes out identical and the reader resumes correctly at the next field.